The site collection download loops in the downloader form, in both the new-backup and incremental paths of the two blocks that iterate `workspace`, call `.ToString()` on every `workspace[i]`. They do this for the log text, for the arguments to `LoadSite` and `LoadSiteIncrementDownload`, for `_filePath` and for `_msg`. The subsite loops in the service class do the same with `eachweb`, which is already declared as a string. These redundant conversions clutter duplicated code and trigger analyzer noise. Please remove them. Logged text, status messages and download behavior must stay exactly as they are for every real site URL.

Each loop body in this file repeats `workspace[i].ToString()` up to about eight times per branch. The value goes into `WriteToLogFile` messages, is passed as the site URL to `_spService.LoadSite` or `LoadSiteIncrementDownload`, is stored in `_filePath`, and is prefixed onto `_msg`. The same pattern appears twice, once around line 195 and again around line 675, with identical NEWBACKUP and incremental branches. The repetition makes two copies of already duplicated logic harder to read. Analyzers also flag every call as a redundant conversion.

The call is redundant because the elements are strings. I can tell from how the value is used. `_filePath` receives the element's `ToString()` result, and the service methods take a string URL, so the collection is probably typed as strings. Once the conversion is dropped, the compiler will confirm that. If `workspace` turns out to hold objects, the assignments to `_filePath` and the method arguments will fail to compile rather than misbehave quietly. Where the element is only concatenated into a message, C# string concatenation already produces the same text whether or not `ToString()` is written. So for non-null entries, every message and argument stays byte-for-byte the same.

The service class has the same issue in three subsite loops. There, `foreach (string eachweb in allWebs)` already declares the loop variable as a string, so `StrSubCollectionSiteUrl = eachweb.ToString()` only copies the same reference. I am dropping those conversions in the same pass to keep the two files consistent. `StrSubCollectionLocalPath` and the calls to `GetSubSiteDocumentLibrary` are untouched.

I considered a bigger cleanup. One option is to pull `workspace[i]` into a local variable. Another is to merge the two near-identical blocks, or the success and failure branches, since they differ only in message text and which counter they bump. The code clearly invites that. But it would change control flow in a file where I can't easily exercise both PROCESS modes, and it mixes a behavioral refactor with a purely mechanical one. So I am keeping this change strictly to removing the conversions. Consolidation can come later and be reviewed on its own.

The one real behavioral edge is a null entry. Today `workspace[i].ToString()` on null throws a NullReferenceException at the first log line. After the change, concatenation turns null into an empty string, so "Looping Site collection" gets logged. Then null is passed straight to `LoadSite` or `LoadSiteIncrementDownload`, and what happens next depends on those methods, which still need a look. For `eachweb`, the same applies if `allWebs` can contain null. Whoever fills `workspace` probably never adds nulls, since the entries come from configured site URLs, but I want to check that source. Whatever surrounds the loop also decides how a thrown exception was handled before, and I want to confirm that too.

A test should pin down that for a known list of site URLs, the log lines, `_msg` text, `_filePath`, and the success and failure counters are the same as before, in both NEWBACKUP and incremental modes. The test can fake `_spService` to return true for some URLs and false for others. A separate case should record what happens when a null URL is present, so the changed failure mode is explicit rather than accidental.